Promotion checks on takeaway orders use the wrong delivery-type and order-origin values. Banco-only promotions key off the wrong delivery type, and the normal-versus-web order rules are tied to the wrong origins. Promotions should follow the current delivery-type and origin values.

In the promotion applicability loop, the switch on comandaAtt.DatiAsporto.TipoConsegna drops a promotion when y.car.IsBanco is not true, but only for EnumTipoConsegna.Arrivare. That is not the "eat at the counter" case. The switch on OrigineConsegna treats PuntoCassa and Tablet as normal orders (checked against IsOrdNormale) and AppAndroid and AppIos as web orders (checked against IsOrdWeb). These probably no longer match the enum members that orders actually carry. So counter orders and app, web and phone orders are checked against the wrong flag, or fall through with no check at all.

I'm remapping the cases rather than adding special cases. ConsumaAlBanco goes under the IsBanco check. FrontendSpeedy and Telefono go under IsOrdNormale, and App and Web go under IsOrdWeb. I still need to confirm these members exist in EnumTipoConsegna and EnumOrigineConsegna and what origins like PuntoCassa and Tablet now map to. Tests should pin down that a ConsumaAlBanco order with IsBanco false gets no promotion. They should also show a Telefono order respects IsOrdNormale and a Web order respects IsOrdWeb.